Two problems show up in the upload service. A login attempt for an unknown user crashes while the "登入系統" (logged into system) message is being written, because there is no user record ID to use. Starting a package is also unreliable. If MAEServer never answers, the call hangs forever. If several callers start packages at the same time, one caller can get another caller's answer. A failed login should simply come back without a user ID. A silent server should fail within a bounded time. Each concurrent caller should get the answer to its own command.

After login, the code calls m_imb.putMessage with (int)(Int64)se["UserRecID"] whenever m_imb exists. When the account is not found, that entry is null, and unboxing null throws. So the login path blows up when it should just return a session with no user. The fix is to skip the message when UserRecID is null. The test will then assert that logging in as a nonexistent user yields a null UserRecID.

The two start methods both call m_maecs.command and then areCommandDone.WaitOne() with no timeout, then return the shared m_sMAEResponse. maecs_onCommand probably stores the reply in that field and sets the event. Nothing serializes callers, so two overlapping commands race on the same field and the same event, and answers get swapped. I could build per-request correlation instead, but the protocol gives me no request ID to match on. The simplest correct approach is to hold a lock on areCommandDone around the whole send, wait and read sequence, so only one command is in flight at a time.

Inside the lock I reset the event before sending. If an earlier call timed out and its reply arrives late, that late signal must not be taken as this call's answer. The wait gets a 30-second limit and throws a TimeoutException when it runs out, instead of hanging. One narrow window remains: a stale reply could still arrive between the reset and the real answer. I accept that for now. The test fires six concurrent startPackage calls with distinct commands. It checks that all of them finish within a minute and that each result contains its own command text.